FestivalDate.CompareTo calls its parameter "yy" and its cast local "prop". Neither name says what the value is, so the comparison is harder to read than it needs to be. Give both clearer names, with no change to sort order or behaviour.

CompareTo(object yy) casts its argument with "as" into a local called prop. It then puts active festivals before inactive ones using is_festival, and breaks ties by index in ascending order, returning 0 when both match. If the argument is not a FestivalDate, the "as" cast yields null and the first dereference throws. That happens whether is_festival is true or false. The names yy and prop carry no meaning. This is the same kind of cleanup that other files get alongside this one, such as isRead becoming isReady and titleBottun becoming titleBottom.

I am renaming the parameter to obj and the local to other, following the usual IComparable convention. I am keeping the cast, the branches and the null-throw behaviour exactly as they are. A type check or null guard would change the semantics, and this is meant to be a pure rename. The summary comment mentions "prop" becoming null, so it has to say "other" instead. Existing sort tests should still pass untouched: active before inactive, ascending index, equal items giving 0, and a non-FestivalDate argument throwing.